On a phone set to a locale that writes decimals with a comma, such as Spanish, the game may misread the tutorial mask and send tap coordinates with commas to the server. The tests can't catch this: every test game runs with the machine's own locale. I want tests that run the game under a chosen device locale, to show taps are judged correctly and sent with dots.

Today the helper that launches the game for tests, RunWith, starts the Example.dll process through dotnet. It passes GAME_SERVER_VERSION only when one is given and leaves the locale to whatever the test machine has. So a bug that shows only under a decimal-comma culture appears only on a test machine that uses one. I'll add a RunIn that takes a locale and sets LC_ALL in the child's environment. RunWith will call it with "C.UTF-8", so existing tests get a fixed, neutral culture and no longer depend on the host. I'm choosing LC_ALL over a dedicated game variable because it is how a real device's locale reaches .NET. That means the game's own parsing code gets exercised, not a test-only path.

The new test runs under es_ES.UTF-8. It taps a corner that the tutorial mask's 30.5-radius circle should leave empty, so it expects a "fallo". It also checks the clicks JSON uses a dot in 240.00002. The fix to the game's parsing and formatting probably lives elsewhere and still needs a look.